The storage service shares one database connection across all callers, but only the batch reading write is serialised. Settings reads and writes, reading queries, alert inserts, alert history queries and the retention purge can all run on that connection at the same time as other work. This can cause intermittent errors or corrupted results when the collector and the UI touch the database together. Also, if opening the connection fails once, later calls can be handed a connection that never opened. Every database operation should be safe under concurrent use, and a failed open should be retried.

Today the service keeps a single `_connection` and hands it out through `OpenConnection()`, which already takes `_sync` while creating it. The batch write path also holds `_sync` for its whole transaction, and its comment says plainly that read methods do not take the lock. So `GetSetting`, `SetSetting`, the prefix lookup, both reading queries, the alert insert, the alert history query and the purge loop all build and run commands on the shared connection with no coordination. ADO.NET connections are probably not meant to run overlapping commands or transactions from several threads, so a read on one thread can collide with the batch transaction on another.

I could move to a connection per call, but the whole class is built around one long-lived `_connection`, and that would change how the Oracle and other providers are used. It is simpler and more consistent to make `_sync` the single rule: every command on the shared connection runs under it. I wrap each `using` block, the alert transaction, and the purge `foreach` in `lock (_sync)`, and I update the batch write comment so it no longer says that reads skip the lock. `lock` in C# is re-entrant, so calling `OpenConnection()` inside an outer lock on the same thread does not deadlock. In the alert insert and the purge, the connection is fetched just before the lock, which is fine because `OpenConnection` serialises itself. The cost is that readers now queue behind each other and behind writes. That is acceptable for this workload.

The second problem is inside `OpenConnection`. It assigns the new connection to `_connection` before calling `Open()`. If `Open()` throws, the field keeps a closed connection, and every later call returns it because of the null check. I build and open a local connection first and store it only after it opens, so a failed open leaves `_connection` null and the next call tries again. I still need to check whether anything else reads `_connection` directly or disposes it outside `_sync`. Any such code would also need the lock.

A test should run settings reads and writes, reading queries and batch writes from several threads at once against a real provider, and check for no exceptions and for consistent results. A second test should make the first open fail, for example through a bad configuration that is then fixed, and confirm that the next call opens a fresh connection instead of returning the broken one.